In XXP_TELRERO_V40_0_RaidEventNotifyTeamRewardToC, the message identifier is written out as the literal 9890922 in three places: the length calculation, Save, and the check in Load. That number can drift from the identifier the class declares as nMsgID. All three should use the class's declared identifier so the wire format stays consistent. The same cleanup is wanted across the other generated message classes.

Right now GetLength adds Serializer.GetIntLength(9890922) when bSubMessageFlag is false. Save writes IPAddress.HostToNetworkOrder(9890922). Load reads an Int32, converts it with NetworkToHostOrder, and throws XDRException when it is not 9890922. The class also carries nMsgID, so the identifier is stated in two places. If someone renumbers the message, only one of them may get updated, and then Save and Load stop agreeing with what the class claims to be. I'll use nMsgID in all three spots rather than adding another constant, because the field already exists for exactly this.

I need to confirm that nMsgID holds 9890922 here. If it does, the bytes on the wire stay identical. If it is not a compile-time constant, GetIntLength still returns the same size for any int, so the length is unaffected. The sub-message path never touches the identifier and stays as it is. Other message classes such as LeagueRankingToS and OpenTreasureChestToC get the same treatment. A test should round-trip the message through Save and Load, check that the first four bytes equal nMsgID in network order, and check that a different identifier makes Load throw.